In MovieBlock, the moving-block script, the field that counts how far the block has gone on its current leg is named `i`. That reads like a loop index, so the FixedUpdate logic for slowing down near the end of a leg and reversing direction is harder to follow than it needs to be. Please give it a descriptive name and update the nearby comment to match. Movement behaviour must stay exactly as it is.

Today the private float `i` in MovieBlock stores the distance covered on the current leg. In FixedUpdate it checks whether the block is in the last sixth of `rasstoyanie`, where `currentMovie` drops by a tenth of `speedMovie` per step. It is also compared against `rasstoyanie` in both branches of `napravlenie`, increased by `currentMovie` each step, and reset to zero when the direction flips. The name `i` says none of this. I am renaming it to `travelled`, which says what it holds. I considered a broader cleanup of the transliterated names like `rasstoyanie`, `napravlenie` and `currentMovie`, but that touches public fields that other code and probably serialized scene data depend on. `i` is private, so renaming it is contained and has no effect on the inspector.

This is a pure rename. Every read, both `+=` steps, both resets to zero, and the comment about overshooting by up to one step all switch to `travelled`, and every comparison stays the same. That keeps the edge case where the final step goes past `rasstoyanie` before the flip exactly as it is. The sibling scripts are getting similar renames at the same time (`PL2`, `colliders`, `forc`), and none of them refers to this field. A test, or a quick play check, should confirm that the block's path, its slow-down zone and its reversal points match what they were before.